When a card is dropped onto the Backend or Hardware room, it snaps to that room's position but takes the Frontend drop area's size. Cards placed in those two rooms should instead match the size of the room they were dropped into, so that each card visually fits its own slot.

In CardViz's drop handling, each room branch checks whether the mouse is inside that room's drop rect and whether the room accepts the card via tryIntoRoom. If so, it moves the card to the room's drop rect position and sets its sizeDelta. The Backend and Hardware branches move the card to DropRectBE and DropRectHW respectively, but both copy the sizeDelta from DropRectFE. That looks like a copy-paste slip from the Frontend branch. If the three drop rects have different dimensions, a card in Backend or Hardware ends up sized wrongly for its slot.

The fix is to use each branch's own rect for the size, DropRectBE for Backend and DropRectHW for Hardware, so position and size come from the same source. handleRoomSlots and the room title text stay as they are. I also want to check the rest of this method for other branches that still point at the wrong rect. A test could drop a card into Backend and into Hardware and assert that its RectTransform sizeDelta equals that room's drop rect sizeDelta. This matters most if the rect sizes actually differ.